The drawing form's wipe helper has a misspelled name, PyyhiPiirrusus, where the intended Finnish word is "Piirrustus", and all of its callers repeat the typo. Two event handlers also declare a local Graphics variable called piirrustusPaneeli, which shadows the panel field of the same name and makes the code confusing to read. The code should read cleanly, with correct names and no shadowing, while drawing, wiping and repainting keep behaving exactly as they do now.

Today the wipe routine is named PyyhiPiirrusus. It builds a Graphics from the bitmap and clears it to the panel's BackColor. It is called from the setup code after piirrustusAlue is allocated and from pyyhiPainike_Click. I want to rename it to PyyhiPiirrustus and update both call sites. The method is private, so it probably has no callers outside this form. I still need to check the rest of the project, including the designer file, for any other reference to the old name.

The bigger readability problem is shadowing. In the mouse handler, a local Graphics named piirrustusPaneeli hides the panel field. That forces the code to write this.piirrustusPaneeli.CreateGraphics() to reach the real panel. I will rename the local to paneelinGrafiikka so the plain field name refers to the panel again. Renaming the field would be the wrong choice, because the designer and event wiring probably depend on it. In the Paint handler, the local is only an alias for e.Graphics, so I can call e.Graphics.DrawImage directly and drop the variable. I should not dispose e.Graphics there, since the framework owns it. The CreateGraphics result in the mouse handler is still disposed as before.

Behaviour must stay exactly the same. A quick manual check should confirm it: draw with the left mouse button, press the wipe button and see the panel match its background, then cover and uncover the window to confirm Paint redraws the bitmap. The build itself proves that no direct call to the old method name is left.